The process-level loader state in Module1 sits in static fields named bl, bn, br, bo, bv, bw and bx. These names say nothing about what the fields mean, so the startup, teardown and exit-list code that reads and writes them is hard to check or change with confidence. Each field should have a name that says its role: per-process initialization done, native initialization done, native runtime started by this path, live domain count, and the managed exit list's begin, end and size. Every use should follow, and behaviour must not change.

Today IsInitializationRequired returns true when ev() holds and bl is false, or when ew() holds, bn is false and __native_startup_state is __uninitialized. So bl marks per-process initialization and bn marks native initialization. In the process teardown path, bl and bn are cleared, and _cexit runs only when br is set, after which the startup state is reset and br cleared. So br means "this path started the native runtime". bo is incremented in Initialize's finally block and decremented in both the domain-unload path and the failed-start path, and the domain that brings it to zero runs the process-wide teardown. So bo is a domain count. In the exit-list setup, bw gets the encoded pointer from _encode_pointer over a 128-byte AllocHGlobal block, bx is set equal to it to mark an empty list, and bv is set to 32. They are the begin, end and size of the managed exit list.

I am giving these names that state those roles: initializedPerProcess, initializedNative, nativeStartedHere and domainCount. For the exit list I am using __onexitbegin_m, __onexitend_m and __exit_list_size_m, which match the existing __native_startup_state and __native_dllmain_reason style. A wrapper or comments alone would leave the opaque names at every use site, so a plain rename is cleaner. The declarations are in the other partial file, and they must be renamed in the same step or the build breaks. I also want to reword the comment on those declarations while I am there. I should still search the rest of the project for other reads or writes of these names, including ones through reflection or string lookups.

Nothing about behaviour should move. The Interlocked calls still take the field by ref, and the order of the decrement before _app_exit_callback stays as it is. Tests only need to confirm that the project compiles and that any existing startup and teardown coverage passes unchanged. If there is a test for the last-domain teardown or the failed-start decrement, that is the one I care about most.